Three actions in the scheduling week-list control behave badly. Cancelling or closing the hours dialog still goes ahead whenever the hours box has text, even though the user backed out. Marking a task done shows the Yes/No warning even when no week-list row is selected, and answering Yes then crashes. The third action assumes a week-list row and throws on any other selection. Each of these should quietly do nothing unless the user has confirmed and the right row is selected.

In the `dlg.Closed` handler, the early return uses `&&`. The handler therefore exits only when the dialog result is false and `tbxAllocatedHours` is empty. Cancel with text in the box falls through and acts as if the user confirmed. What I want is to stop on a non-true result or on an empty box, so the operator becomes `||`. Null `DialogResult` (closing the window) already counts as false through `GetValueOrDefault()`, so closing now stops too. A filled box plus OK still goes on exactly as before.

The set-done path only assigns `taskResId` when `SelectedItemDetail` is a `ScheduleWeekListResourceTaskListResult`. Otherwise it stays null, and `taskResId.Value` inside the Yes callback throws. I could guard inside the callback. Checking before building the `WorkBookMessageInputBox` is better, because then the user isn't asked to confirm something that can't run. It does mean no message at all in that case, which I accept.

The later method reads `TaskId` off an `as` cast that is null for other row types. A type check with an early return keeps the existing cast line as it is, and no dialog opens. The stale comments that describe the throwing behaviour need to go.

Tests should cover four things. Cancel with text performs no update. Close with text performs no update. Set-done with a non-week-list selection shows no prompt and doesn't throw. The third action with any other selection opens no dialog.